When a field in a delimited text file is wrapped in the string-enclosing character, the value the reader returns still carries the enclosing quotes instead of just the text inside them. Quoted fields should come back stripped of their enclosers, surrounding blanks included, so they match unquoted values.

The trimming code scans forward from the start, skipping spaces and tabs, until it finds `Format.StringEncloser` or another character. It then scans backward from `last` the same way. When it finds the encloser it records that character's own index: `cut = i` going forward and `last = i` going backward. So the window that follows probably still includes both quote characters, and "delete" in the comments never happens. The fix is to step past the encloser on each side: `cut = i + 1` and `last = i - 1`. The backward loop also has to use `i >= cut` instead of `i > cut`. Otherwise, with `cut` now one further in, an empty quoted value like a bare pair of quotes would never reach its closing encloser.

There is one edge case I need to check. For a lone encloser, or for `""`, `last` can end up at or below `cut`. I still need to look at how the substring after these loops is built, so that a zero or negative span gives an empty string rather than an exception. Tests should cover a padded quoted value, an empty quoted value, an unquoted value (which should be unchanged), and a value quoted on only one side.